Scanned names that end with a generation suffix, such as "John Smith Jr" or "John Smith III", don't match the person's record in given-first order, even when the given and family names agree. They should match, because suffixes often show up on scanned documents and the misses are false negatives.

In the given-name-first check, `lastFirst` needs `GivenEquals` on the first scanned token and `LastAtEnd(normalized, last)`. When the normalized scanned name ends with a suffix, the family name is no longer at the end, so the check fails. The reverse order uses `LastAtStart`, and the trailing suffix probably doesn't get in its way. The file already has `IsGenerationSuffix`, and some code that trims trailing tokens from a `significant` list, so I can reuse the suffix test. I'll strip trailing suffix tokens from the normalized string and try `LastAtEnd` again as a fallback, keeping the original comparison first. That way family names that really end in a suffix-like word still match as they do today.

The new helper will split on spaces and drop trailing suffixes, but it never goes below two words. That keeps "John Jr" whole, so a suffix-only tail can't leave a bare given name that matches the family name. It also removes stacked suffixes. Tests should cover "Given Family Jr" matching, stacked suffixes, the two-word floor, and no change in behaviour for names without a suffix.